The helper that records each dropped item as it starts is private to the level tests. The upcoming tutorial tests need to watch spawned objects the same way, and some of those objects may lack an ObjectMove. The helper should be shared across scene-based tests and should not break when that component is missing.

Today the recorder lives as a private nested MonoBehaviour inside LevelTests. In Start it reads the ObjectMove, then appends the time, x position, item and item.vel to a static list. Any other test class that builds a scene, such as the tutorial tests I am writing, cannot reach it. It would also throw a null reference if it were attached to a prefab with no ObjectMove. I want to avoid a second copy, so I will move it up into the abstract Scene base as a protected nested class, which both subclasses inherit. I also need to add the System.Collections.Generic using there.

I will read the speed as item?.vel ?? 0f, so an object without ObjectMove is logged with speed 0 and a null item. The LevelTests copy must go, and Watch() keeps clearing Seen.items before it records. Because the list is static and now shared, each test should clear it before relying on it. The level tests should still pass unchanged, and a test could pin that a bare copy is logged with speed 0.